Updating a USB printer in DeviceManager needs to behave predictably. Changing a setting such as label length and applying should keep the printer's stored hardware path. Only when a USB search has been run for that device, and another printer picked from the list, should the path change. Otherwise an ordinary edit can quietly point the device at the wrong port.

The selection handler resets tabctrlMain and flagPressed, then loads the XML values and captures prevNode, but it does not clear usbFlag. That flag records that a USB search was made. So a search left over from earlier, probably made for another node, can still be in force when I select USB1 and press Apply. The update then likely takes HardwarePath and HardwareId from whatever lstSelectedPrinter holds instead of the stored values. I will reset usbFlag to false whenever a node is selected, so it only speaks for a search made for the device now selected. This is simpler than comparing the list contents against the stored path. The update path that reads the flag still needs a look, to confirm it falls back to the stored attributes when the flag is clear.

I will extend the J6 test and rename it to say it also updates. After the device is added, it selects USB1, sets txtLabelLength to 6, confirms and applies. It then asserts that labellength is 1200 and HardwarePath stays /dev/usb/lp0. Next it connects a second device on lp1, searches, picks index 1 and applies. That should change the path to /dev/usb/lp1, which pins down both halves of the rule.